In the tablet drink control, the photo button handler names its local window variable WndMostraFoto, which is the same as the class name. That is confusing to read. Local variables should follow camelCase and match the naming used by the other photo handlers, with no change in behaviour.

Right now btnMostraFoto_Click declares a local called WndMostraFoto of type WndMostraFoto. It sets Foto from the Base64 string in Bevanda.Foto, along with Descrizione and Nome, then calls MostraFoto and ShowDialog. C# accepts a local that shadows its own type name. The trouble is that calls like WndMostraFoto.MostraFoto() then look like static calls on the class, so a reader can't tell at a glance which one is meant. I'm renaming the local to wndMostraFoto. That matches the convention being applied to the other photo handlers: the tablet dish control, which currently shadows the class name the same way, and the counter controls, which currently use an equally vague local called Foto.

This is only a rename of a local variable. The object initializer and the order of calls stay the same. The two call sites that follow the declaration must use the new name too. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed. It is enough that the project builds and that clicking the photo button still opens the dialog with the drink's photo, description and name.